The property-grid code that builds tool element properties is hard to read. The generic pair passed to the grid as a single value has the one-letter name `b`, and local variables use cryptic names like `t_e_p_l` and `t_e_p`. Give them clear, descriptive names so the code can be read and maintained, with no change in behavior.

Today, an element that has no property definitions gets one string property per existing key in `_propdata`. The list is built in locals called `t_e_p_l` and `t_e_p` and then stored on `te.ToolElementProperty`. Further down, the list-type case wraps the `ToolElementProperty` and its `mnField` in `splForm.b<T1, T2>` and adds that wrapper to `pgMain.Item` with an `mnFieldListEditor`. The editor's `EditValue` pattern-matches on `b<ToolElementProperty, mnField>`. None of these names says what the thing is. The doc comment on the nested class already calls it "a pair", so I'll rename the class and its constructor to `Pair`, and rename the locals to `propertyList` and `property`.

This is a pure rename, so the logic stays as it is. The list is still cached on `te`, and later-added keys are still ignored. Because the type name changes, every reference has to move with it. The creation site here and the `is` check in the editor must agree. If they didn't, the editor would quietly never match and the form would not open. I still need to search the project for any other uses of `splForm.b`. Building the project and opening a list property in the grid is enough to confirm the editor still receives the pair.